The form throws on load when imageList1 holds no images, because the code that fills the grid always takes the first image for column 1. The grid should still fill and check every row without the image, and the temp-folder path should be built reliably.

Right now, for every row at or past c1FlexGrid1.Rows.Fixed, the loop puts imageList1.Images[0] into column 1 and sets the check in column 0. The designer code is dropping the SetKeyName call for index 0, which only drops the key name and does not empty the list. Reading Images[0] from an empty list throws, which cuts the loop short before any checkbox gets set. I'll guard the image call with Images.Count > 0 and leave SetCellCheck outside the guard, so rows are still checked with or without an image. I'd rather do this than put a placeholder image back, because the grid shouldn't depend on how the resources are laid out.

While I'm in here, the folder lookup builds its path by adding "\\临时文件" as a string. Path.Combine handles separators properly. The GetFiles pattern using LibComputeTJB.Common.extendName stays the same. A test should load the form with an empty imageList1 and check that no exception is thrown and every non-fixed row comes out Checked.